Saving or clearing tags on AIFF files can corrupt them. If the ID3 chunk sits before the sound data, clearing tags cuts the file at the tag and loses the audio, and saving writes over it. Replacing a large tag with a smaller one leaves old bytes behind. The FORM size is never updated. A chunk with an odd size, or with the top bit of its size set, throws off the chunk walk or keeps it from ending. Tags should be written or removed only when that keeps the audio intact, and the file should stay well-formed afterwards.

Right now the constructor walks the chunks after the FORM header, records each name in _chunks, and stops when it finds "ID3 ", setting Id3V2Offset to the chunk header. Id3IsLastChunk only checks whether the last recorded name starts with "ID3". The walk stops at the tag, so that is always the last entry, and the property is true whenever a tag exists, even if COMM or SSND come after it. SaveTags writes its new chunk from Id3V2Offset, and ClearTags truncates the file there. A file with the tag ahead of the sound data therefore loses its SSND chunk on clear and gets it partly overwritten on save.

To decide whether the tag really is last, I need to know where it ends and compare that with the file size. While walking I will record _id3ChunkEnd as the position after the header plus the chunk size plus a pad byte for odd sizes. Id3IsLastChunk becomes HasId3V2 && _id3ChunkEnd >= _fileSize. I prefer this to walking past the tag and checking whether any other names follow. The end offset answers the question directly, and it also catches trailing bytes that would never parse as a chunk. The doc comments for the property, SaveTags and ClearTags need to say that a tag before the sound data leaves the file untouched. I still need to check how SaveTags and ClearTags decide between overwriting, appending and doing nothing, and make sure they only act when Id3IsLastChunk holds or no tag exists.

The walk itself has two more faults. It advances by chunk.Size without the pad byte that AIFF requires after an odd-sized chunk, so after an odd ANNO or similar chunk it reads the next header one byte off. The size check only tests stream.Position + chunk.Size > stream.Length. A size with the top bit set is negative and passes that test, so the position moves backwards. With -8 it lands back on the same header and loops forever. I will break on chunk.Size < 0 and add the pad when advancing. The other chunk parser, which already handles the pad, gets the same negative-size guard so it stops with IsValid false instead of jumping back.

SaveTags writes the new tag over the old one but never shortens the file. When the new tag is smaller, the tail of the old one stays behind. After writing I will set the length to the current position. Then I will rewrite the FORM size at offset 4 as length minus 8, because the size field covers everything after the first eight bytes and the stored value is stale after both appending and replacing. ClearTags needs the same rewrite after truncating. The cast to int matches what ValviDexHelpers.WriteSize probably expects. AIFF sizes are 32-bit, so files in range fit.

Edge cases to keep in mind: a file with no tag, where SaveTags appends. Replacing a 100-byte tag with 20 bytes and a 20-byte tag with 100 bytes. An odd-sized chunk before the tag, so the walk must honour the pad to find the tag at all. A tag placed between COMM and SSND. A damaged trailing chunk must only end the walk. A -8 size before COMM must make the file invalid rather than hang.

The tests should build FORM/AIFF files from real COMM and SSND chunks with a correct FORM size. After SaveTags and then ClearTags, they should compare the whole file byte for byte with the expected layout, covering each of those cases. A tag-first file must come out unchanged both times. The damaged-size cases should run the load in a task with a timeout, so a regression that loops fails the test instead of stalling the run.